The device property type enum keeps its own partial, hand-written list of property type codes. It misses many types and mixes a modifier into one base value. Property types should be defined once, completely and consistently, instead of in this incomplete duplicate.

Right now `DevPropType` lists only a subset of the native property type codes. It covers Empty, the integer widths, Float, Double, Decimal, Guid, Boolean and String. Binary is given as 0x00001003, which is really the Byte code (0x3) combined with an array modifier bit, not a base type of its own. Extending this list by hand would keep the modifier confusion and leave a second source of truth to drift. So I am clearing out all of its members and leaving the enum declared but empty. I am not patching individual values, because that would not fix the duplication.

Any code that still refers to members like `DevPropType.String` or `DevPropType.Binary` will no longer compile. Those call sites probably need to move to the shared definition, and I need to check each one. A test should confirm that property reads still choose the right decoding for strings, integers, GUIDs, booleans, and byte arrays.